The form that works on an immigration case stores the currently loaded case in a field whose name, "tramiteInmPruebita", reads like a throwaway test variable. It is not one. Every handler depends on it: the contracts and observations dialogs, Interpol registration, delivery-site selection, alerts, background checks and resolution lookups. The name misleads anyone reading or changing this code and invites someone to "clean it up" by mistake. I want the field renamed to something that plainly means "the case currently loaded", in every file of the form, with no change in behaviour.

Today the form keeps the loaded case in `tramiteInmPruebita`, and almost every piece of logic goes through it. The contracts handler and `btnObsRevision_Click` return early when it is null. They call `ActualizarTramite()` and then check it again. They read `IdPersona`, `NumeroTramite` and `IdTipoTramite` from it. `cmdFicha_Click` warns when it is null and otherwise passes it to `FrmFichaInterpol`. `FrmRegPersResol` takes the whole object. The delivery-site code trims its `IdDependencia` and compares it against "25". The alert and background-check code stamps its `NumeroTramite` on each `AlertaTramite` and refreshes `dgvAlertas` with it. The field is the form's central state, and its name suggests the opposite.

There is no functional bug here. The need is readability and safety in maintenance. A diminutive "test" name on the one object that drives approvals, Interpol data and alerts is the sort of thing a later cleanup might delete or replace with a fresh instance. So I am renaming it to `tramiteInmActual`, which says what it holds. I considered keeping the old field and adding a well-named property that wraps it. That leaves two names for one piece of state, and the misleading one would still turn up in the other partial files. A straight rename is mechanical and leaves one name.

The form spans several files. Besides this one, the resolution lookups (the `ID_DOC_RESOLDIREC`, `ID_DOC_RESOLDIREC_IN`, `ID_DOC_RESOLGERENC` chain) use the field, and so does `ValidarRequisitos`. So does the stage-approval code, which reloads it with `TramiteInmLeer(…NumeroTramite, false)` and checks `NroDocSalida`/`FechaDocSalida`. All of those move together. The declaration probably sits in another partial file and has to change with them. `ActualizarTramite` probably assigns the field as well, and that assignment must follow, or the early-return null checks would test a stale name. After the edit, a search of the project for the old identifier should return nothing.

The field's accessibility still needs a look. If it is public, protected or internal, other forms or subclasses might read it, and those callers have to be renamed too. I also need to check that nothing refers to the field by its name as a string, such as data binding, reflection or serialization of the form. A compile would not catch those. I expect none, but I will search for the literal text as well as the identifier.

Behaviour must stay exactly the same, so I touch nothing else in the same edit. I leave the `&&`/`||` precedence in the dependency-"25" condition alone. I leave the `"1"` argument to `FrmObservacionAllInm`, the null handling of `expRevisorTemp`, and the `Guid.Empty` branch for the contracts form. Fixing or tidying any of them here would mix a refactor with a logic change and make review harder.

Verification is mostly structural. The solution must build, and the old name must appear nowhere. Beyond that, a few smoke checks should pin down that the refactor kept the paths. With no case loaded, the contracts and observations buttons do nothing and `cmdFicha_Click` shows its warning. With a case whose `IdPersona` is `Guid.Empty`, the contracts form opens without a person. Registering Interpol data still updates the case and reloads it. The alert grid still lists alerts for the loaded case number.